The camera texture component has several lifecycle and state problems. Switching cameras creates a new webcam texture without stopping or freeing the old one, and destroying the component does not free the texture either, so native resources leak. After resuming from pause, or after starting capture, the tracked state does not say the camera is capturing. When there is no collider or box, a full-frame grab reads pixels using the requested size instead of the size the device delivers. In portrait mode the camera angle is still updated every frame. All of this should behave correctly.

The current code has several separate problems. OnDestroy calls StopCameraCapture and then only nulls m_WebcamTexture. SetWebCamTexture overwrites m_WebcamTexture with a new WebCamTexture and never stops or destroys the old one. A WebCamTexture is a Unity object backed by native resources, so dropping the reference does not release it. I will stop and Destroy the old texture before building a new one, and Destroy it in OnDestroy, guarding both against null. Stopping before destroying matters when switching devices, because the old one may still be playing.

The state machine also falls behind. When the texture resumes from CameraPaused, the code calls Play but leaves m_CurrentState as CameraPaused. The path that sets up a fresh texture through CheckInvertGameObject and SetWebCamTexture leaves the state unchanged too. Both spots should set eStates.CameraIsCapturing. Otherwise a second pause or resume, or any check on the state, probably takes the wrong branch. In Update, UpdateCameraAngle runs on every frame. It should run only when m_IsPortrait is false, which is what portrait mode needs.

The full-frame capture branch sizes its Texture2D and GetPixels call from requestedWidth and requestedHeight. The device may deliver a different resolution. Then GetPixels asks for a region that does not match the real texture, and the result is wrong or an error. Using width and height, the delivered size, is the right choice. Clamping the requested size would still be a guess. The boxed or collider path is a separate concern, and I am leaving it alone here.

Tests should cover these cases:
- Repeated device switches do not grow the number of live WebCamTexture objects.
- Destroying the component frees the texture.
- Pause then resume, and starting capture, both leave the state as CameraIsCapturing.
- A full-frame grab yields an image matching the delivered resolution when it differs from the request.